The email and SMS notifiers each format a backup job's duration with the same inline expression. Because the logic is copied, the two channels could drift apart. Both should format duration identically, as mm:ss under an hour and with leading whole hours from an hour on.

Today EmailNotifier builds its "Duration" placeholder inline. If TotalHours is at least 1, it writes the truncated whole hours, a colon, then mm:ss. Otherwise it writes mm:ss. SmsNotifier carries the identical expression. NotificationTemplateEngine already holds FormatBytes, which both notifiers use for ZipSize. That makes it the natural home for a duration helper too, rather than a private method in each notifier or an extension method. I'll add FormatDuration(TimeSpan) there, keeping the current logic as it is, and have both notifiers call it. The null check stays in the callers, so a missing duration still gives an empty string.

Edge cases to pin down in tests: exactly one hour gives "1:00:00". One hour five minutes gives "1:05:00". 59:59 stays "59:59". Durations over a day put the total hours first (for example 25 hours as "25:00:00"), because TotalHours is used rather than Hours. Negative spans aren't expected, and this change leaves them alone.